The attack, decay and energy coefficients are worked out from a sample frequency read straight out of the current rate's name. This can drift from the sample frequency the filter design uses for the same rate. The coefficients should always use that same frequency, so every part of the GUI agrees.

Today the time-constant branch turns a time value into the coefficient `a` and its complement. It gets `fs` by splitting `SCSGUIConstants.CurrentRate` on 'e', parsing the second piece with the invariant culture and multiplying by 1000, so "Rate48" becomes 48000. This copies the rate-to-frequency mapping in a second place. It also depends on the name's format: a name with another 'e' in it, or a label that is not the exact frequency in kHz, would throw or give a wrong `fs`. The biquad design already has `BiQuad.BiquadFilterDesign.SampleRate`, which maps a rate name to its frequency. Calling that here keeps a single source of truth, which is better than hardening the string parsing.

The formula after `fs` stays the same. That covers the rounding to 6 places with `MidpointRounding.AwayFromZero` and storing `1 - a`. I should check that `SampleRate` accepts the same `CurrentRate` strings and returns a double in Hz, not kHz. A test should confirm that "Rate48" still gives the same `ae`/`aa`/`ad` values as before, and that every supported rate matches what the filter design uses.